The Windows grid's conversion between its own GroupTotals enum and the shared Janus.Data GroupTotals no longer compiles. The shared data types now come from the common Janus.Data namespace, and there the expanded-group member is called ExpandedRow. The grid needs to build against that shared definition again, with group totals round-tripping unchanged.

This converter switches between Janus.Windows.GridEX.Data's GroupTotals and Janus.Data.GroupTotals, one method in each direction. Both directions still refer to Janus.Data.GroupTotals.ExpandedGroup. In the shared enum that member is named ExpandedRow, so both switches fail to build. The grid's own enum keeps ExpandedGroup. The fix is to rename only the Janus.Data side in both places. That way the public GridEX enum stays the same for users, and ExpandedGroup still maps to ExpandedRow and back. Other members such as Always go on mapping as before, though I still need to check that every remaining member name matches the shared enum. I also add a using for Janus.Data, because other types here probably come from that namespace now.

Many other files are also moving their imports from Janus.Web.Data to Janus.Data, so this file is one part of a wider namespace consolidation. A test should round-trip every GroupTotals value through both conversions, with ExpandedGroup ↔ ExpandedRow given special attention.